The client information lookup in the masters data layer no longer matches the client information categories that the rest of the application uses. Its switch still uses older category names, so several sections either fail to build or answer under a name that misleads. The clearest case is the "Bank" branch, which actually returns DIS slip information. Financial statement, fees, POA holder, DIS, demat, pledge, external pledge, off-market buyer and UCC requests should each reach the query they are meant for under the current category names. Nothing else about what these requests return should change.

The method switches on a ClientInfoType value to decide which query to build for a firm and client BOID. Each branch does its own work. The financial statement branch goes through ReportFinancialStDAL. The fees branch selects fee codes and amounts. The POA branch reads TBLCDSLBOPOAHOLDER. One branch calls ReportOtherDAL.GetClientSlipInformation. The demat branch loads the DematSetup, DematSetupDet and DematRejectDet tables. The pledge and external pledgor branches run through sp_getclientbillquery. The off-market buyer branch has its own try block. The UCC branch reads tblcdslclucc. The queries are fine. The trouble is the case labels.

The labels use names like FinancialStatement, OtherFees, POADetails, Bank, DematSetup, Pledgee, ExternalPledgorRelations, OffMktBuyers and NSEUCCLink. The category set now names these FinancialSt, FeesDet, POAHOLDER, DISInfo, DematDet, PledgeDet, ExtPledgeDet, OffBuyerMaster and UCC, so the labels have to follow. Some old labels were also wrong about what the branch does. "Bank" is the worst: it fetches DIS slip information, so DISInfo describes that branch accurately. POAHOLDER likewise fits the table the branch reads better than POADetails did.

I could keep the old names as aliases in the enum instead. I don't want to. Two names for one value would hide which one callers really use, and they would keep the misleading Bank label alive. Renaming the labels in place keeps each branch body exactly as it is, so the only change in behaviour is which name routes to which query. I am not touching any SQL, any stored procedure name or any table-name array. The demat branch still loads tables called DematSetup, DematSetupDet and DematRejectDet. Anything that reads those tables by name keeps working even though the case is now DematDet.

I have some edge cases to look at. If any caller turns a string into a ClientInfoType, for example from a UI selection or a saved setting, the old strings will no longer parse. Those callers need checking. If the numeric values of the members shifted when they were renamed, any stored integers would now map to the wrong member, so I want to confirm the ordering. The branches between ExtPledgeDet and OffBuyerMaster sit outside what I'm touching here. Their labels probably need the same check against the current member names so the whole switch compiles. At the same time, the issue-instruction search models are moving to BelmeRa.Model.Masters. Any using directives in this DAL file or its callers that refer to those models may need updating too.

A test should call the method once per category with a known firm and BOID. For each one it should check that the right query runs. DISInfo should return the same dataset GetClientSlipInformation returns directly. DematDet should still produce the three DematSetup-named tables. UCC should return rows from tblcdslclucc. PledgeDet and ExtPledgeDet should each hit their own tables and not be swapped. It is also worth a check that no category falls through to the default path because its label did not match.